The file-import code that syncs competency completion from criteria has redundant casts on the criterion values, and similar ones exist in the Excel export and lot date import. Clean these up so the code reads clearly, with no change in behaviour.

Both places where a profile's competencies are reconciled against CriterialList look up the criterion whose Name matches the CompetencyDef code. They cast Value to bool? inside the Select, then take FirstOrDefault. The result is compared with true to decide whether to mark Complete. The cast only works as a no-op, and so only makes sense to drop, if Value is already typed bool?. I need to confirm that on the criterion type. If Value were a plain bool, dropping the cast would make a missing criterion yield false instead of null. The first loop's later branches probably distinguish those two cases, so that would change behaviour. If it were object, the code would not compile.

The same cleanup applies to the string cast on filterDO.Value in the export and to the DateTime? casts on the lot row dates. There, null still has to flow through so an empty cell clears the stored date. A test should pin down three cases: a matching criterion set to true marks the competency complete, one set to false leaves it incomplete, and a competency with no matching criterion behaves exactly as it did before.